The clothesline grab controller no longer compiles. It stores `tGame.Instance.CameraLogic` in a local variable typed as `tCameraManager`, but the game root now exposes the camera as a different type. The controller should build again and keep turning touch screen positions into world positions as it did before.

In two places, the touch-begin setup and the controlling branch of the update, `tClotheslineController` reads `tGame.Instance.CameraLogic` into a local typed `tCameraManager`. It then calls `fWorldPosition` on the touch screen position: once to compute `InitialTouchOffset`, once to get the current touch position that drives the rope. The reworked `tGame` declares `CameraLogic` as `tCameraController`, so those assignments are type mismatches.

The smallest fix is to retype both locals as `tCameraController` and leave the logic alone. Other scripts touched alongside this are also being adapted to the new `tGame` surface one call site at a time. I'll still check that `tCameraController` has `fWorldPosition` with the same signature and returns the same world-space result. A useful check is that the initial offset and the dragged position match the earlier behaviour.